The facility tool that rebuilds the current selection goes through each selected member and hands its whole list of object IDs to the selection builder. The builder needs to accept a member's object IDs in one call, so the tool can build the new selection.

The builder keeps its IDs in `_ids`. Its progress-reporting constructor path fills `_ids` by calling `_ids.Union` with each current set. `Contains` answers by turning `_ids` into a `MapMemberIDSet`. The tool now calls `newSelection.Add(item.MapMember, item.Oids)` for each selection item. The builder should take a member with an enumerable of longs.

I will loop over the IDs and call `_ids.Add(member, oid)` for each one. The alternative is to wrap the IDs in a set and go through `Union`. That would mean building a throwaway set for every member, and the per-ID add is plainer.

A null list should add nothing rather than throw. An empty list also adds nothing. Repeated IDs probably collapse in the underlying set, but that still needs a look.

Separately, I need to confirm that the selection items the tool reads really expose `Oids`.

A test should cover three cases:
- after `Add`, `Contains` is true for every given ID of that member and false for another member;
- passing null leaves the builder unchanged;
- adding the same member twice keeps both batches.